Identification has to work for sample files whose paths contain non-Latin letters, such as a Cyrillic name like "Проба.xml". It has to keep working when the option file for that sample is written a second time into the same output folder. Loading a spectrum XML file also has to release the file once it has been read, so later writes or deletes are not blocked.

The existing identification tests use only Latin names like "A02.xml". Nothing yet checks a Cyrillic path passed through the option file that the algorithm reads, or a second run into the same output directory. I still need to look at how the option file is written. The path's encoding, or a rewrite that does not replace the old contents, could probably break the second run, so the test calls Identify, asserts the result is accepted, then calls DataFrontEnd.RunAlgoSpectrumLocal again with the same outputDir and sample and expects true.

For spectrum loading, the reader settings use ConformanceLevel.Fragment but leave CloseInput unset. If the reader is built over a stream it opens itself, that stream probably stays open after Spectrum.LoadXml returns. Setting CloseInput = true makes closing the reader close the input too. The test pins this down without relying on timing. After LoadXml has read "B02.xml", it opens the same file with FileAccess.ReadWrite and FileShare.None, which fails if any handle is still held.